Some local variable names in WindowsCapture describe the wrong thing, which makes the capture code harder to follow. The device enumerator in Microphones is called `recording` even though it records nothing. The process-loopback recorder for the client track is called `system`, which suggests system-wide audio when the comment says only the target process tree is captured. The loop that stops tracks uses `owned`. Each should be named for what it actually holds. Behaviour must not change, since this is cleanup only.

In Microphones, the value from `new MMDeviceEnumerator()` sits in a variable named `recording`, and it is only used to call EnumerateAudioEndPoints for active capture devices. So `enumerator` is the honest name. In the start path, the recorder built with WithProcessLoopback and IncludeTargetProcessTree is stored in `system`. That contradicts the comment right above it, which says other apps' sound stays out of the client track. `loopback` states what it is and matches how the recorder is built. In the stop path, the loop over `tracks` calls Stop on each entry using the name `owned`, and `track` reads more naturally there.

These are purely local renames inside single methods. I keep each variable's scope, type and use the same: the `using` on the enumerator stays, the `await` on BuildAsync stays, and the null-conditional `?.Stop()` stays. I also keep the order of `tracks` untouched, because the comment says index 0 is named "closer" and index 1 "client" further down. I considered going further and renaming the fields `client` and `closer`, but those names already match the track labels passed to store.Track. Changing them would widen the scope for no gain.

None of the new names collide with other locals in those methods. `track` might sit near other identifiers later in the stop method, though, so I should check that method for shadowing before building. Nothing outside the file references these locals. No test needs to change. Existing capture tests, if there are any, should keep passing unchanged, and a successful compile is the main check.